The merger's database handler lacks two things it now needs. Parameter values for an INSERT or UPDATE are bound by inferring each type from the .NET value. That binds some values wrongly when the target column's declared type is known, for example a bit column, fixed-length characters or binary data. Callers that have a column-type map need a way to pass it so each value is bound as its column expects.

There is also no way to ask whether a database is intact before or after merging into it. That check should cover storage damage and foreign keys that point at missing rows. It should optionally try a repair, and it should report in readable text what is wrong.

Today `DatabaseHandler.ExecuteAsync` hands the parameter object straight to Dapper in a `CommandDefinition`, so Dapper infers every DbType from the runtime value. When the merger copies a row, the values are probably a name-to-value collection, and the schema already says what each column is as a `ColumnDataType`. Ignoring that is the cause of the mismatches. I want an overload that also takes an optional `IDictionary<string, ColumnDataType>`. When that map is present and the values enumerate as `KeyValuePair<string, object?>`, it builds `DynamicParameters` and passes an explicit DbType for every column the map knows, except where the switch returns null. In every other case it falls back to the existing call. That keeps anonymous objects and null maps working exactly as now.

The mapping from column type to DbType goes in a small static switch. Int, Bigint, Bit, Datetime, Decimal, Double and Varbinary map directly. Nvarchar and NText map to String, and Char and NChar map to StringFixedLength. I deliberately return null for Uniqueidentifier: forcing DbType.Guid would bypass the Guid type handler, which knows how SQLite stores Guids. Unknown types also return null, and so does any column missing from the map, so those values keep Dapper's inference rather than failing. I considered converting the values themselves to match each column type. Passing the DbType is less code, though, and leaves the conversion to the provider.

For integrity I want a synchronous `CheckDBIntegrity(out string message, object? sender, bool recover, CancellationToken token)`. It opens its own connection through `CreateConnection`, so callers don't need to manage one. The two engines report problems differently, so a private helper returns a list of findings, and an empty list means intact.

On SQLite, `PRAGMA integrity_check` returns rows, and anything other than "ok" counts as a finding. `PRAGMA foreign_key_check` returns rows whose first three columns are the table, the rowid and the referenced table. I turn each row into a sentence that names the database by `Address.ShortName`. On the other engine, `DBCC CHECKDB WITH NO_INFOMSGS` reports only through errors, so success yields nothing and a `DbException` becomes the single finding.

When there are findings and `recover` is set, I check the token first, then log a warning through `Logger.Get<DatabaseHandler>`. The warning names the database, the sender's type name (or "-" when there is no sender) and the findings joined by semicolons. Then the method runs `REINDEX` and checks again, so the result reflects the state after the repair attempt. The out message is the remaining findings joined by newlines, and the return value is true only when none remain. A REINDEX fixes broken indexes but not missing rows, so dangling foreign keys will still be reported after recovery, and that is the honest answer. Both new members probably need declaring on `IDatabaseHandler`, and any other implementations or test fakes of it need updating. The file also needs the `Valvaria.Merger.Logging` import.

Tests should cover the following. With a type map, a Bit column receives a Boolean parameter and Char receives StringFixedLength. A Guid column still round-trips in SQLite form. A null map, or an anonymous-object parameter, behaves exactly as the old overload. For integrity, a fresh SQLite database returns true with an empty message. A row that references a missing parent returns false, and the message names the table. With `recover` set, that same case still returns false, because REINDEX cannot restore missing rows.